The restore-defaults button leaks and misbehaves. Each repaint creates drawing objects and a bitmap of the icon that are never released, so GDI usage grows the longer the form is used. The tooltip is not released with the button. When the button moves to another parent, the old parent still holds handlers pointing at it and keeps driving it. The hover fill comes out opaque, although a semi-transparent highlight is intended. On first hover the "Restore Defaults" tip can fail to show. I want painting to leave nothing behind, clean reparenting and disposal, and the intended hover look.

Today the paint handler builds a semi-transparent SolidBrush `b` and then ignores it. It fills with SystemBrushes.ButtonHighlight, which is opaque, and only disposes `b` afterwards. That undercuts the point of the control: OnPaintBackground is left empty so the parent shows through. The border Pen is created inline and never disposed. For the icon, an ImageAttributes object is created, Properties.Resources.RestoreDefault is read (probably a fresh Icon on each access, as resource getters usually return), and ToBitmap produces yet another image. None of these is released. Since this happens on every paint, hovering alone keeps allocating GDI objects.

The tooltip has two problems. Nothing disposes `tip` when the button goes away. In OnMouseMove, tip.Show runs before tip.Active is set to true. With the tip inactive at that moment, which I expect given the `!tip.Active` guard, the first Show is probably swallowed, so the tip does not appear until later. I'll set Active first and then call Show. I'll also override Dispose(bool) and dispose `tip` when disposing, the same way the panels with close glyphs get a Dispose override for their tips.

OnParentChanged subscribes Parent_SizeChanged, and ScrollableParent_Scroll when the parent is scrollable. The existing comment says it outright: nothing is ever unsubscribed from the old parent. By the time OnParentChanged runs, Parent already refers to the new parent, so I can't unsubscribe from it there. I'll keep the previous parent in a field, `oldParent`. When the parent changes, I detach from `oldParent` if there is one, including the Scroll handler when it is a ScrollableControl, then record the current Parent before attaching to it. Removing with a new delegate instance works because delegate equality compares target and method. The edge cases: the first parenting, where `oldParent` is null, and removal to a null parent, where I only detach and `oldParent` becomes null.

For painting I'll fill with `b` as intended and wrap the Pen, the ImageAttributes, the Icon and the bitmap in using blocks. I could cache the bitmap in a field instead, but then it would need its own disposal path and invalidation. Building it per paint and releasing it right away is simpler and matches how the sibling controls handle their brushes and images. The 15% and 50% alpha through Matrix33 stays as it is. Other controls probably share the same inline brushes and undisposed tooltips and should be swept in the same way.

A test should reparent the button from one panel to another, resize or scroll the first panel, and confirm the button no longer reacts to it. It should also check that the second panel still drives it. Disposing the button should dispose its tooltip. The first hover should display the tip. Many repaints should leave the process's GDI object count roughly flat.